Serializing an ArrayListMsg that holds both plain strings and nested lists currently fails with an InvalidCastException, because the first item decides how the whole list is written. Mixed lists should serialize cleanly, with each item written according to its own kind, so that message structures combining strings and sublists can be sent.

Today ToString(v_level) looks at this[0]: if it is a System.String, it iterates the list with a foreach typed as string; otherwise it iterates typed as ArrayListMsg. The typed foreach casts every element, so a nested list after a leading string, or a string after a leading list, throws. The comment above says this outright. Each item gets the level's separator from Constant.SEPARATOR_RECORD[v_level] appended, and nested lists are written one level deeper with ToString(v_level + 1).

The smallest fix is to iterate as object in both branches and decide per item: an ArrayListMsg recurses at v_level + 1, anything else is cast to string. I keep the branch on the first element and the separator handling as they are, so output for homogeneous lists is unchanged. The comment needs rewording. A non-string, non-list item would still throw on the cast, which is probably fine. A test should build a mixed list in both orders, check the output, and check that it round-trips through Parse. Whether Parse gives back the same mix still needs a look.